Proofreading a document can crash while the error list is being filled. The check for whether an error is already listed for the current file can read a row past the end of the grid. Proofreading should finish and list every typo with its position.

The loop in isrepeat walks DataGridView1 from myi and stops at the end of the rows, at a row whose third cell is empty, or at a row whose first cell names a file other than TextBox1.Text. In VB, Or and OrElse have the same precedence and group from the left. The condition is therefore (end reached OrElse empty cell) Or (file-name test). Plain Or always evaluates its right side, so when myi equals Rows.Count it still reads Rows(myi).Cells(0) and indexes past the end. The OrElse at the front of the condition does not prevent this.

I will make that last join an OrElse, so the whole chain short-circuits once the end is reached. Inside the parentheses, And can stay, because both sides read the same row and that row is already known to exist. A test should proofread a file with two seed typos. It should check that each row appears once with its 序号 and 位置, and that the completion message follows.